The web (WebAssembly) host does not register a number of services that the shared pages and components now depend on. These include the EF-backed local database context and service, the agent runtime settings, the AI gateway client, point quoting, the production pane session, and the agent, mission and CompanyCore cockpit services. As a result, any page that injects one of them fails to resolve its dependencies in the browser build. The web host should construct these the same way the shared code expects, so those features load in the web app.

The web host's Program currently wires up auth, the bridge, file services and BrowserLocalDatabaseService, with IDatabaseService forwarded to the browser implementation. It then registers a run of session and UI services ending with ExecutionViewStateService. Shared services and components reference more than that: the SQLite-backed LocalDatabaseService with its LocalDbContext, runtime settings, CalsaVexService, GatewayAIClient, PointQuoteService, ProductionPaneSession, and the CompanyCore bridge client with its graph overlay and projection services. They also need MissionStructuredTaskService, RoleCatalogService, RemoteFleetCanvasService, a vector store and LocalRagService. Injecting any unregistered type throws at render time, so I need to register the whole set in this host.

Most of these go in as scoped, matching the rest of the file. AgentRuntimeSettingsStore goes in as a singleton because it holds settings state that should outlive a scope. RuntimeSettingsPersistenceService stays scoped on top of it. IDatabaseService keeps pointing at BrowserLocalDatabaseService. LocalDatabaseService is registered next to it only for consumers that ask for it directly, not as a replacement. It needs an EF context factory, so I add AddDbContextFactory for LocalDbContext with UseSqlite on a knowledge.db data source, plus the EntityFrameworkCore using. Whether SQLite actually works under WASM still needs a look. BridgePageAuthentication needs the HttpClient and the Bridge:Url config value, so it gets a factory lambda like HostedOptInBridgeService does. IVectorStore maps to WebVectorStore. I write the CompanyCore types fully qualified rather than adding another using.

Alongside this, several shared files drop stale using directives that point at namespaces the web build does not carry, so the shared project compiles for this host. One call to ReplaceNodeSnapshotWithoutUndo switches from named arguments to positional ones. Whether the new positional form keeps the old intent still needs checking. A test should build this service provider and resolve each newly registered type.